The menu tests no longer build. Several production types and screens they depend on have been renamed: the load queue, the profile store, the screen renderer interface, the hub, new-save, news-signup and audio menu screens, and the SessionRunner property that exposes the queue. The tests still use the old names, so the suite fails to compile and nothing in it runs. The tests should use the current names and keep checking the same behaviour: the startup routing, the save-slot flows and volume persistence. That keeps the menu flow covered by tests.

The test file sets up a stub actor that overrides Render with an IScreenRenderer parameter. Its driver pumps frames by calling Compositor.Update and then casting SessionRunner.Instance.LoadQueue to LoadQueue to call LoadNext, for up to 2000 frames, until the target screen is current with its progress at 100 or the progress screen is gone. Saves are seeded in a separate domain through a ProfileStore built on a UserFolder. The assertions name HubMenuScreen, NewSaveScreen, NewsSignupScreen and AudioMenuScreen from GameServices. None of these names match production any more.

SessionRunner now exposes SettingsStore, of type ISettings, backed by a concrete SettingsStore field. The profile holder is a Pipeline. Actor.Render takes a Renderer2. ProgressScreen's routing now goes to ConfirmSaveScreen when session.SlotCount is zero, and after saving the only profile when SlotCount is 1 it goes to ResultsScreen. Where the old test expected the hub after a single saved profile, the matching target is ResultsScreen. Where it expected the new-save screen on an empty folder, the target is ConfirmSaveScreen. The window tests are being moved to the same names, so this file should follow the same mapping.

I could add type aliases or forwarding properties in production so the old names keep compiling. But that leaves two names for one thing, and the tests would end up checking a shim instead of the real API. Renaming at the call sites is mechanical and keeps the tests aligned with ProgressScreen and SessionRunner. Local variable names such as hub, newSave, audio and settings can stay, because they only describe the role in the test.

There are a few points I still have to check against the real code. The driver casts to the concrete SettingsStore to call LoadNext, so that method has to exist and be reachable from the test assembly. The IsLoading, QueuedCount and LoadedCount assertions now go through ISettings, so that interface has to expose them. After typing "Ann" on the confirm-save screen, the old test reached the news-signup screen. The screen that follows now should be ProfileNameScreen, but that is an inference I need to confirm against the actual screen transitions, or the Reach call will run out its frames and fail. In the volume test, SoundOutput is now typed ClickInfo, so it must still have MasterVolume. The slider must still be the first SliderControl item on OptionsPanel. Pipeline.Settings.Profile must still offer GetInt for the StringTable.Get(1556) key.

Apart from the names, nothing else in the file should change. The frame cap, the seeding loop that calls SaveProfile for each name, and the restart check that rebuilds a Pipeline on the same folder all stay as they are. Keeping the tests' structure the same means a failure after this change points to a real behaviour difference and not to a rewritten test.

The tests should keep pinning the same behaviour under the new names. With one saved profile, loading lands on ResultsScreen, the queue is idle with queued equal to loaded, and LastSavedName is "Ann". With an empty folder, loading lands on ConfirmSaveScreen, and typing a name creates exactly one slot. Opening the results screen and then the save-slots screen still works. Setting the options slider to 35 changes MasterVolume to 35, and that value is read back as 35 by a freshly constructed Pipeline.